The "fastest" leaderboard should record a player's quickest win, but it probably keeps whichever submitted time is highest, as the other boards do. After a quick win and then a slower one, it can end up showing the slower time. It should keep the lowest win time. Time in fights should still add up across wins, and the longest board should still keep the slowest win. The current leaderboard test does not catch this, so it also needs to check these rules for real.

The leaderboard test plays one won fight and checks that the time in fights, fastest and longest boards all hold the same value, with a positive high score. It then plays a second fight and only asserts that the time in fights is greater than the first time plus the fastest board's value, minus 1000. That bound never checks whether the fastest board kept the smaller of two times, so a board that keeps the largest value passes. The likely cause is that the local social platform treats every board as higher-is-better. I plan to mark the board returned by Leaderboards.GetFastest as lower-is-better right after Units.Build runs during registration. That is better than special-casing the submission code, because the ordering rule then sits with the board.

For the test, I use the first-win time-in-fights value as a baseline. Then, in one run, I win twice more, tapping LevelDown before each StartBattle, probably so the wins stay reliable. I add a "wait 20" before sending units in the second fight so it is clearly slower. I open Leaderboards after each win and split the output on "Leaderboards:" to get one print per visit. The first new win's duration is the growth in time in fights over the baseline. The second's is the further growth beyond that.

The test then pins down three things. First, the fast duration is below the slow one, with the second print as the failure message. Second, the fastest board lies within 5 of the fast duration. Third, the longest board lies within 5 of the slow duration. The tolerance allows for small timing rounding between the boards, and keeping both wins in one run keeps the differencing consistent. I still need to check how the time-in-fights submission accumulates, to be sure the subtraction matches what is reported.